The item installer sizes the tile view pool and the tile spawner with plain numbers, but it wraps them in odd conversions: a double literal passed through ToInt, and an int passed through ToInt. This obscures intent and pulls in a Redist.Core dependency just for that. The values should be written as ordinary integer literals.

Right now the tile pool is bound with WithInitialSize(84d.ToInt()). It takes a double literal and converts it back to an int. The tile spawner gets 112.ToInt(), which converts an int to an int. Both are whole numbers, so writing 84 and 112 directly probably gives the same values. I'd still confirm ToInt does nothing unusual with these inputs. The only reason for the Redist.Core using directive here seems to be these extension calls, so I'll drop it. Before I do, I need to check that nothing else in this file uses that namespace.

I'm not adding a named constant, because the comment above the pool already explains the size. A test or a quick play check should show that the tile pool still starts with 84 views and the spawner still receives 112. Elsewhere, CheckMovesForItem gets a similar cleanup: it returns the coalesced result directly instead of going through a temporary.